When a player shares a screenshot, from the login screen or after eating a boss, the share does not work properly. The image is captured before the frame is drawn. It is handed to other apps as a raw file:// path, which those apps usually cannot open. It is also labelled as a JPEG even though it is a PNG. Sharing should send the finished frame as a PNG that the receiving app is allowed to read.

Today ShareScreenEatBoss and ShareScreen call ReadPixels straight from the click handler, before the frame is finished. They write the PNG under persistentDataPath and build the stream address with Uri.parse("file://"+path). They set the type to image/jpeg. On newer Android a file:// address handed to another app probably fails, and the receiver has no grant to read the file anyway. My plan is to make both share methods coroutines that wait for WaitForEndOfFrame. The address will come from the app's FileProvider authority, which is the identifier plus ".fileprovider". I will add FLAG_GRANT_READ_URI_PERMISSION and switch the type to image/png. The textures also get destroyed after encoding. The provider's declaration under Plugins/Android still needs a look.

In this room test, the boss share now completes one frame later, so the test has to advance a frame before checking anything. The screenshot file name contains ticks, so the test should find the single eatboss*.png file. It should then check the shared expectations: no ReadPixels warning is logged, a java.io.File is made for that path, getUriForFile is called with the provider authority, the grant flag is added, no file:// address appears, the type is image/png, and the last call is startActivity.